After ResetScroll or an animated ScrollTo moves a scrollable list, the next finger drag makes the list jump back to wherever the previous drag left it, and then moves it from there. A drag should always start from where the list currently stands. Also, when the system cancels a touch, the item under the finger is never told, so it can stay in its pressed look. Cancelled touches should release that item.

In FScrollableContainer, HandleSingleTouchMoved sets incontainer.y to scroll.y plus the finger offset, clamped between 0 and maxscroll. scroll.y is only written in HandleSingleTouchEnded. So anything else that moves incontainer between touches, such as ResetScroll or a ScrollTo animation, leaves scroll.y stale, and the first move of the next drag snaps back to it. I could update scroll.y inside ResetScroll and at the end of every ScrollTo. But that would have to be remembered for every future path that moves the list, and a touch that lands mid-animation would still read a stale value. It is simpler and more robust to copy incontainer.y into scroll.y in HandleSingleTouchBegan, when the touch lands inside touchRegion. I keep the write in HandleSingleTouchEnded and adjust the comments so both saves make sense.

While I am in HandleSingleTouchBegan, I also clear toucheditem before the hit loop. Otherwise a touch that misses every item probably keeps the item from the previous touch. HandleSingleTouchCanceled currently only logs. It should call toucheditem.ontouchcancel when both are set, then clear toucheditem. A test should drag once, call ResetScroll, drag again and check the list moves by the new offset only. For example, a 10→60 drag gives 50, and after the reset a 10→30 drag gives 20, not 70. It should then ScrollTo the last row, wait, and check that a short downward drag is measured from the scrolled position.